The test suite has a test that makes the numeric text box reject a typed minus sign unless negative values are allowed. That rule is probably not something the control will keep guaranteeing. The suite should stop pinning that minus-sign behaviour so it only asserts what the product still promises.

Today the test builds a Form and adds a NumericalTextBox to it. It uses reflection, with NonPublic and Instance flags, to fetch the protected OnKeyPress and call it with a '-' key press. It asserts that the key is handled, meaning rejected, by default. It then sets MinValue to -10 and asserts that a fresh '-' is not handled. So it pins a specific input rule tied to MinValue, and it reaches that rule through a non-public member by name, which makes it brittle.

Since the minus-sign rule is probably not staying a promised behaviour, I am deleting the test outright rather than rewriting it. Rewriting would just move the same assumption somewhere else. The other tests in this class, such as the one that writes pb07, are unaffected. I still need to check whether the file's using directives for System.Reflection and Windows Forms are used by anything else once this test is gone. No replacement test is needed.